The browser's window code and the shared name library no longer agree on names. The library now owns the four outcomes of the link rules and the lookup of a name's record in the zone list, under its own names. The window code still uses its older names for both, so it no longer builds against the library. The window code should use the library's names. Behaviour must not change: where links open, how flows are tracked, which errors count as "nopat" rather than "network", and when a typed name goes to Fennec.

The window code calls LinkRules.Navigation and LinkRules.NewWindow and switches on the result. It uses four outcomes. WorkHere opens the page in place and records which Syteto site names a clearnet page. KeepTogether joins or continues a flow, setting FlowFrom from LastOurs on entry. LeaveTheApp cancels the navigation, hands the address to Outside, and closes a popup that never reached an http page. Ignore only cancels. Two other places read the zone list through Zones.Lookup: the navigation-failure handler that picks between "nopat" and "network", and the typed-address path that sends a bare known name to Fennec when the list has no record for it.

The library now defines the enum as Here, HereInFlow, Outside and Block, and the zone store exposes Record(host) instead of a method named Lookup. The library is a separate assembly with its own tests, and those tests are where the vocabulary is fixed. So the app has to adopt those names. The alternative is to keep the app's names and alias them, or add a Lookup wrapper to the store. That leaves two names for one idea and makes the tests describe something the app never says. The mapping is one to one: WorkHere becomes Here, KeepTogether becomes HereInFlow, LeaveTheApp becomes Outside, and Ignore becomes Block. Each branch keeps its body exactly.

I have to be careful with OnNewWindow. It compares the action twice: Outside triggers the hand-off, and Outside or Block marks the request handled with no window. It then sets the new tab's InFlow by comparing against HereInFlow. If that comparison ends up pointing at the wrong member, popups opened inside a flow would silently lose their flow. The same care applies in the other handler that calls LinkRules.Navigation, which compares against Outside for the hand-off and passes false for the redirect flag. The new enum's member order may differ from the old one. I should check whether anything in the app casts LinkAction to an integer, stores it, or relies on a default value, because only name-based use survives a reorder safely.

For Record, the store lowercases the host and trims a trailing dot before looking it up. It returns null both when the list has no entry and when there is no list at all. The failure handler already checks Zones.Zone != null first, so "nopat" still needs a Syteto ending, a loaded list and a missing entry. The Fennec path has no such check. With no list loaded, Record returns null and a known Fennec name still opens in Fennec. That is probably how Lookup behaved too, but I want to confirm it rather than assume it.

Other code probably still uses the old names: Forward, any other LinkRules callers, and possibly settings or tests on the app side. The whole solution needs a build and a search for WorkHere, KeepTogether, LeaveTheApp, Ignore and Lookup. The old enum definition, wherever it lives in the app, should go so that the two types don't collide, because the namespaces differ.

The tests should pin the mapping from behaviour to name. A user-initiated clearnet link from a Syteto page should yield Outside. A redirect inside a flow should yield HereInFlow. A blocked popup should yield Block. On the store side, Record should return null for an unknown host and when no list exists. It should also find a name written in mixed case or with a trailing dot, so the "nopat" decision and the Fennec fallback keep their current meaning.